The product list can only be narrowed by symbol, name, group and an explicit set of ids. Users also need to filter by product kind, by an assigned attribute (cecha), and by stock status: zero stock, non-zero stock, below the minimum level, or above it. The plain product filter carries no criteria at all, so product lookups that take it always return every product. Kind, attribute and stock status should work on the plain filter too, each defaulting to "any". A product's attributes should also be readable by name, in name order.

Right now the private Where builder takes a Cl_ProductFilterEx. GetProduct receives a plain Cl_ProductFilter and casts it with `as`, so a plain filter becomes null and the WHERE clause comes out empty. That is consistent with the base class today, which has no properties and is documented as "all products". Every criterion (symbol and name as LIKE fragments, group id, product id list) lives on the extended filter. LoadProductsViewModels documents the same set.

To filter by kind, attribute and stock status everywhere, those criteria belong on the base filter. Kind and attribute use 0 for "any", matching the group convention. Status uses -1 for "any", because 0 is a real status (zero stock), so its default has to be -1 and not the int default. I let Where accept Cl_ProductFilter. It applies the three base criteria whenever the filter is non-null, then pattern-matches to Cl_ProductFilterEx for symbol, name, group and ids. The `as` cast in GetProduct goes away, so a plain filter is honoured. I prefer this to keeping two Where methods or making callers build an extended filter just to get kind or status.

Kind maps directly to t.tw_Rodzaj. For the attribute I use `t.tw_Id IN (SELECT cht_IdTowar FROM tw_CechaTw WHERE cht_IdCecha = @AttributeId)` instead of a join. A join could produce duplicate rows, and the IN form leaves the `SELECT t.* FROM tw_Towar t` shape and the symbol ordering alone. Stock is summed from tw_Stan across all warehouses with a correlated subquery, wrapped in ISNULL so a product with no stock rows counts as 0. The four statuses follow the order in Cl_ProductStatusList: 0 is "= 0", 1 is "<> 0", and 2 and 3 compare against ISNULL(t.tw_StanMin, 0). A missing minimum therefore acts as zero. I pick the comparison suffix by indexing a four-element array with ProductStatusId. Values are only expected from that list, and anything outside 0–3 would make the index throw. All values except the status are bound as Dapper parameters, and the ids list is still expanded through `IN @ProductIds`.

Separately, a product's attributes are needed. I add a loader that fills ClE_Product.Attributes from tw_Cecha joined to tw_CechaTw for that product, ordered by ctw_Nazwa, and projects ctw_Id and ctw_Nazwa onto ClE_ProdAttribute. It sits next to the list queries and takes the same SqlConnection.

Other pieces need changes too. Cl_ProductFilter gets the three properties, and its doc comment should explain the defaults. The summary on LoadProductsViewModels should list kind, attribute and status with their "any" values. The test fixture needs a view implementing I_Products with a Prefilter. It also needs cleanup and seed rows for tw_Cecha, tw_CechaTw and tw_Stan, plus tw_StanMin on the seeded products.

With the seed data, TST-A has stock 3 against a minimum of 5. TST-B has 4 + 6 across two warehouses against 5 and carries the test attribute. TST-C is a kind-2 service with no stock rows and a NULL minimum. The tests should pin down the following. Kind 2 returns only TST-C. The test attribute returns only TST-B. Status 0 returns TST-C, which confirms missing stock counts as zero. Status 1 returns TST-A and TST-B. Status 2 returns TST-A. Status 3 returns TST-B, which confirms the sum across warehouses. The default -1 leaves all three. Loading TST-B's attributes should give both linked attributes sorted by name. Existing assertions on symbol, name and group filtering should keep passing through the pattern-matched branch.